The comment in StepBound reads "sets to to the next frame's End", which is confusing. Because the locals are called `from` and `to`, the comment and the declaration are hard to parse. Rename them so the trim-stepping logic reads clearly, with no change in behaviour.

In StepBound, once the neighbouring frame resolves and the job is still current and trimming, I compute two locals, `from` and `to`. `from` is `start` for an end step and `found.Start` otherwise. `to` is `frame.Start` for a backward end step, `found.End` for a forward end step, and `stop` for a start step. I then pass them to CommitTrim with `end ? to : from` as the third argument. The logic is fine. The trouble is that `to` doubles as an English preposition, which gives the "sets to to" phrasing in the comment and makes `from = ... , to = ...` read awkwardly.

I'll rename the locals to `begin` and `finish`. I'm avoiding `start` and `end` because both already exist in scope: `start` is the existing trim bound and `end` is the parameter. I'll update the comment to match. The change stays local to these few lines, and the conditional expressions and CommitTrim arguments keep the same order. Existing tests of the step behaviour should still pass unchanged. No new test is needed.